Two problems in the canvas score sheet. First, when a measure has no key change, the notes that follow are spelled against an empty key signature. As a result, accidentals implied by the key are shown or omitted incorrectly. Notes must always be spelled against the full key signature for the current key and clef. Second, if starting or stopping playback throws, the sheet stays stuck in its "starting/stopping" state. Later play or stop attempts then do nothing. A failure should leave playback controllable again.

In the measure-building loop, `changeEntries` starts out as an empty array and is only filled when `hasKeyChanged` is true. That array then drives three things: the prefix measure, `ignoreEmptyPrefixMeasure`, and `keySignatureEntries`. The old comments describe this on purpose, saying notes are written "against an empty key signature" or "against the accidentals of the latest change." That is wrong musically. A note in D major has F♯ and C♯ in effect whether or not the key signature was restated in this measure. So whenever the key was not freshly changed, the spelling pass sees no accidentals at all.

The fix is to keep the two concepts apart. `changeEntries` stays as is: it describes what the visible change prefix draws, which is nothing when the key did not change. `keySignatureEntries` becomes `KeySignatureGenerator.GetKeySignatureEntries(keyInfo.Fifths, clef)`, computed after `keyInfo` and `clef` are updated from `measureInfo`, so it reflects the current key and clef. `ignoreEmptyPrefixMeasure` also needs the full entries, built from `measureInfo.KeyInfo.Fifths` and `clefToUse`, so its layout matches the real signature. I'm assuming `clefToUse` and the later `clef` agree in the clef-change case. That is worth confirming, since a clef change alone changes the entries' positions. A test should render a passage in a sharp key with no key change mid-score. It should also cover a clef change without a key change, and assert that the accidentals are the ones the key implies.

Separately, the catch blocks for start and stop playing never reset `_currentlyStartingOrStopping`, so after one exception the guard blocks everything afterwards. I clear it before calling `HandleException` in both handlers. A test should force the start to throw and then check that a retry goes through.